The two-way spot rate test covers only the THB read (GetSpotRatesTHBDetails_SpotRate). It checks that the rate set name is bound once and that the pair columns' list does not run into the NULL columns with a double comma. The USD spot rate read (GetSpotRatesDetails_SpotRate) builds the same kind of column list and needs the same check, so a double comma there fails the test instead of reaching SQL Server.

Right now SpotRatesTwoWay_BindEachNameOnceAndListThePairColumnsOnce sets UseSpotTwoWayQuote to Y with a rate set of R1. It calls only GetSpotRatesTHBDetails_SpotRate with THB001, then picks that call's SQL out of _b.SqlOutput by matching "@I_SearchString=%THB001%". It asserts a single "@strrateset=" and no "[PAIR_ASK_RATE]," in that SQL. The USD read probably builds its pair columns the same way, and nothing checks that its list ends before the NULL columns.

I'll extend this test rather than write a separate one, because the two-way setup is already here. I'll call GetSpotRatesDetails_SpotRate with USD001 in the same run. I'll assert it returns 200, reporting the response body the same way the THB assert does. Then I'll find its SQL line by "@I_SearchString=%USD001%" and use Single, so a missing or duplicated line also fails. The distinct search strings keep the two calls' SQL apart in the shared output. I'm deliberately not adding the one-binding assertion for USD, since the summary only claims that for THB. I'll reword the summary so it says both reads end the pair list cleanly, while only THB is checked for the single binding.